When an employee import is run with "Yes. Delete all employees." and a later row fails, for example on a bad hire date, the import is rolled back, but the existing employees stay deleted. The user ends up with neither the old employees nor the new ones. A failed import should leave the database as it was before, including the employees that the delete option would have removed. This applies to both employee import screens.

Today `MyImport` in `frmEmployeeImport` opens its own connection and calls `Employees.Clear` as soon as the user confirms the delete. Only then does it build `ImportEmployeesAsync`, which opens a separate connection from `ConnectionString` and starts its own transaction. The delete is committed before that transaction exists, so a rollback cannot undo it. The `PelreTia` form has the same ordering: it clears on the bare connection and only then calls `BeginTransaction`. Its own comment says the rollback does not bring the employees back.

I can't wrap both steps in one outer transaction from the form, because the importer uses a separate connection. So the importer has to do the delete itself. I'll give it a flag that the form sets in place of clearing. The importer then deletes inside its group transaction, through a new `Employees.Clear` overload that takes a `SqlTransaction`. When `UseTransaction` is off, it clears on the connection as before, since there is nothing to roll back. The importer resets the flag after deleting, so a resumed import does not wipe the rows it has just written. The form still resets `ctlImportIntro1.DeleteEmployees` so that a second click doesn't ask again. In `PelreTia` it is enough to begin the transaction before the clear and pass it in.

The test inserts a uniquely named employee and turns on the delete option. It feeds a header row, one good row and a row with the date 13/45/2026, then invokes `MyImport` with Yes while answering No to any prompt. It should assert that the employee still exists, deleting it first so the database stays clean. This probably relies on the default settings importing inside a transaction, which I still need to check.